The gem-inlay test in the gear and growth job tests skips the UI. It calls the equip controller's inlay request directly, so it proves nothing about the player's path. The test should drive the gem selection window the way the equip window opens it, check that the window lists the stone with its count, and inlay by clicking that entry.

Right now the test gives the bag two stones of item 40001, then calls `world.Control("EquipControl").ReqInlayStone(3, 0, 40001)` itself. After that it reads `MsgRequestInlayStone` and asserts `equip_grid` 3 and `hole_index` 0. Because it jumps straight to the controller, it never checks that the stone window lists anything or that picking an entry sends the request. I want the window in the loop. I'll open `WndStoneOperate` through `WindowRecipes.ShowWnd` with the arguments the equip window would pass for part 3, hole 0. Then I'll find `scroll/scrollGrid`, wait through `EngineLoop.RunUntil` until it has exactly one child and that child is active, and check that one of the child's Text components reads "2".

Next the test clicks the entry with `UIInput.Click`. The request assertions after the click stay the same, so they now cover the click path. I still need to confirm the exact meaning of the `ShowWnd` argument order (1, 3, 0, 1) against how the equip window opens the stone window. Requiring childCount == 1 also pins down that other bag items are filtered out of the list.